The hero keeps firing while dead. The audio plays and bullets spawn during the death interval, even though hits and the goal are already ignored then. Shooting should stop whenever the hero is dead and start again once the hero is alive.

Right now Start calls InvokeRepeating("Fire", 0, 0.3f), so Fire runs every 0.3 seconds from the first frame. Nothing in Fire checks whether the hero is alive. The comment in Start already admits that shooting goes on while the hero is dead. The static hoatdong flag is false during death, and handleTimeChet sets it back to true. Hit handling and the goal already respect that flag, so firing is the one path that ignores it.

The simplest fix is an early return at the top of Fire when hoatdong is false. It has to come before audio.PlayOneShot(fire), so that no sound plays either. I could instead cancel the invoke on death and restart it in handleTimeChet. That would spread the logic over two places and risk a double InvokeRepeating, so a guard that reads the flag is enough. Because hoatdong is set true in Start after InvokeRepeating, a first call at time 0 should still shoot once that assignment has run, and it probably has. I will update the doc comments on hoatdong and in Start. A test should kill the hero, wait past a few intervals, check that no bullets spawned, and then check that firing resumes after revival.